The project ledger (工程台账) lists every file the program has recorded a save for, even when that file has since been deleted or moved. Picking one of those leads nowhere, because it cannot be opened. The ledger should list only recorded projects whose files are still on the disk, newest first as before.

Right now `Summary` passes `appWorkspace.DataProvider.GetSavedDocuments()` to `LedgerForm` as it is. That is the program's record of saved documents, and nothing prunes it when a file leaves the disk. The ledger therefore offers entries that can only fail when chosen. The simplest fix is to filter at the point where the list is built, with `Where(document => System.IO.File.Exists(document.Key))`. This assumes the key of each recorded entry is the file path, which I should check against what `GetSavedDocuments` returns. Filtering keeps the order the provider gives, so newest first still holds.

I don't want to delete stale records from the provider. A file on a removable or network drive may come back, and a read-only view shouldn't change stored data. `LedgerForm` itself can stay unchanged. I'll update the class summary to match the new behaviour. A test should record a save, delete the file, and check the ledger no longer offers it, while an existing file still shows.